Several tests send the game back to the main scene from within the main scene and then wait for it to finish loading before checking for a popup: the promoted/demoted popup after a trophy change, and the smith's hint after a story event. The wait can pass before the reload has even begun, because the old main scene still counts as loaded. The popup check then runs against a scene that is about to be torn down, and the tests are timing-dependent and can fail. These tests should reliably wait for the fresh main scene before asserting anything.

Right now each of these tests calls Singleton.ScenesManager.ChangeScene with ESceneType.SCENE_MAIN and immediately calls main.RunUntilLoaded(). We are already in the main scene when this happens. So the loaded condition RunUntilLoaded waits on is probably already true at the moment of the call, unless the scene manager flips its state within ChangeScene itself. I suspect the load is only kicked off on a later frame. If so, RunUntilLoaded returns at once, and Shown<T> starts looking for the popup in the outgoing scene. The popup may then appear and be destroyed by the reload, or never be raised, because the trigger runs when the new scene starts.

The fix is to make the wait two-phased. First I run the game until ScenesManager.IsLoadInProgress() reports true, which proves the reload has actually started. Then RunUntilLoaded waits for it to finish. For the first wait I use main.Game.RunUntil with 60, the same limit the file already uses when waiting for the promoted popup to hide, so a reload that never starts fails the test instead of hanging. I'm not putting this logic into RunUntilLoaded itself. That helper is presumably also used on first entry into the scene, where no reload is pending and requiring a load-in-progress phase could be wrong or already over. I also considered checking for a new scene object, but IsLoadInProgress is the existing public signal and needs nothing new.

There are three call sites with the identical pair of lines: the promotion check, the demotion check after ChangeYourTrophies(-1), and the smith hint after NO_PROJECTILES_UPGRADED. To avoid repeating the two waits, I'll put them in one small private static helper next to Shown<T>, with a summary comment, and have all three places call it. One edge case still needs a look: if a load can start and finish within a single RunUntil step, IsLoadInProgress might never be observed as true and the first wait would time out. That depends on how RunUntil samples its condition and how long a main-scene load takes, so I want to check it rather than assume it.

These are test-only changes, and the tests themselves pin down the behaviour. After reloading, the promoted popup must show the "up" label and the next rank's title. After dropping one trophy it must show the "down" label and the current rank's title. The smith hint must show HINT_TEXT5. With the reload really awaited, these assertions test the new scene's popup logic rather than timing luck.